The person and result forms clear their fields inconsistently: most text boxes get an empty string, but the CID, result and vaccine-place boxes get Nothing. I want every clear path to leave these boxes empty the same way, so later reads and comparisons behave predictably.

In this form, the CID box is set to Nothing in two places: in ClearData, and in the loader branch that runs when the CID column is DBNull. ClearData2 does the same to txtRESULT. Every neighbouring field in those routines, such as txtPID, txtHN and txtName, gets "". For an ordinary text box, the Text setter probably turns Nothing into an empty string anyway. If txtCID is a masked box, though, the result is less obvious. Either way, the code reads as if these fields are meant to differ from their siblings, and they are not.

I will use "" everywhere instead of adding null checks where the text is read, because the goal is to make the fields consistent, not to patch each reader. The same pattern appears in many sibling forms: the cervix, drug room, family folder, GIS, service and accident forms. Those get the same treatment. The comment in frmSearchPerson's cmdClear about "Setting Nothing" still needs a look. A test should check that after ClearData, ClearData2 and the DBNull branch, txtCID.Text and txtRESULT.Text equal "" and are never Nothing.